In the Othello game's counting phases (CountA and CountB), the "place immediately" decision can fire even though no one has given an opinion. This happens whenever the team's ID list is empty, and the game then tries to place a stone from an empty opinion set. Immediate placement should need at least one opinion. Separately, the dashed opinion-marker pen is allocated on every paint and never released, leaking GDI resources.

In the CountA and CountB branches, the immediate-placement check is `opinionIdList.Count >= idListA.Count` (or idListB), OR'd with a majority test on `opinionPosNum`. When the team list is empty, both counts are zero. The first comparison holds, so the code goes straight into `PositionFromOpinion()` with no opinions. That call probably returns a meaningless point or one that `PositionFromOpinion` was never meant to handle. The fix is to require `opinionIdList.Count > 0` alongside the "everyone has voted" comparison.

I leave the majority clause alone. With an empty list, `idListA.Count / 2` is 0, so that clause can still fire if `opinionPosNum` exceeds zero. That case implies real opinions exist. Guarding only the "all voted" part keeps the change narrow, and I apply it the same way to both teams. A test should check that with empty ID lists and no opinions, neither the CountA nor the CountB branch places a stone. It should also check that a single opinion from a one-member team still triggers immediate placement.

In the paint routine, a new `Pen` is made each time the opinion ellipse is drawn and never disposed. I add a `Dispose` call after `DrawEllipse` and update the comment to match. A `using` block would also hold up if drawing throws, but a direct dispose is the smallest change.